The DANFE PDF generation routine uses local variable names that say nothing about their purpose. The string that records whether a file has already been drawn is called `strgg`, and the counter of product lines for the current file is called `itemmm`. Anyone reading or debugging the page-drawing logic has to trace each use to understand what these hold. Give them names that describe their role, so the flow of "skip files already drawn" and "total item count" reads clearly. Generated PDFs and all other behaviour must stay exactly as they are.

Today the loop over product entries sets the string `strgg` to "falso" and scans `lista_XML_ja_na_lista_danfe`. It switches the value to "true" when the entry's `Nome_do_arquivo` matches. It then tests `strgg == "falso"` twice: once to record the file as seen and once to draw the page. Later, while drawing the page, `itemmm` is incremented for every row in `DanfeData.lista_dados_XML_PRODUTOS` whose file name matches. That value is printed next to "QTDE. TOTAL DE ITENS". Both names are opaque. The comments already have to explain what they mean, which is a sign the names should carry that meaning themselves.

I will rename `strgg` to `arquivo_ja_visto` and `itemmm` to `quantidade_itens`. That keeps the Portuguese style of the surrounding identifiers. It could be tempting to turn the "falso"/"true" string into a bool, since it is plainly used as one. But that changes more than naming, and the mixed-language literals are compared in exactly two places. I leave the representation alone so the change stays a pure rename with no risk to behaviour. The same applies to the nested scan and to the record-before-draw ordering noted in the comments. Related renames elsewhere in the project follow the same rename-only approach.

Every use inside this method has to move together: the declaration, the assignment in the match loop, both `== "falso"` checks, the increment, and the `ToString()` passed to `DrawString`. The comment that mentions the counter by name must change too, so it stays accurate. Both are locals, so nothing outside the method depends on them. The compiler will catch any missed reference. A test or manual check should confirm that a file with several product lines still produces one page, and that the printed item total equals its number of lines, exactly as before.